Under Mono, turning on "require password" in the preferences window does not reliably stick. The service should be republished with pw=true after the window closes. Today the password setting can be flipped back to false, leaving the speaker unprotected against what the user chose.

Settings currently raises a PasswordEnabledChanged event next to AlwaysOnTopChanged, because Mono's data binding follows a source property only through its Changed event. The preferences' password box is bound both ways to PasswordEnabled. Under Mono, a modal window disables that box, and the binding then writes false back into PasswordEnabled. So the user's choice is probably undone. I'll drop PasswordEnabledChanged so Mono's binding doesn't follow that setting, and keep only the AlwaysOnTop branch in OnPropertyChanged, since the main window's TopMost still depends on it. The doc comment should explain why this setting deliberately has no Changed event.

The test currently asserts that passwordTextBox is Enabled after checking requirePasswordCheckBox and unchecking startAtLoginCheckBox. That check leans on the binding I'm cutting, so it goes. I'll set both checkboxes and close the window in one Invoke. What the test must pin down is that the published line carries pw=true and that the startAtLogin run entry is null.